On the settings tab, the Add and Remove buttons next to the two city list boxes do nothing, and the boxes are never filled from the user settings. Users cannot see which cities exist or pick the ones they care about. Clicking Add should move the highlighted city into the chosen list and Remove should move it back. The choice should be recorded in the settings document so it can be saved.

Right now btnAdd_Click and btnRemove_Click are empty handlers. Nothing in MainWindow reads the cities out of the "userSettings" XmlDataProvider resource. IndianCitiesList is an empty internal class. I'll have it take the provider's Document as an IXPathNavigable and select /UserSettings/Cities/City. It reads Name and IsSelected from each node and keeps a clone of that node's navigator. Choose can then write IsSelected straight back through that navigator, and the document stays the single source of truth. Both classes need to become public so a test project can reach them.

In the window, I build the list right after InitializeComponent, since FindResource needs the resources loaded. Both buttons share one helper that does nothing if the box it moves from has no selection. After a move I reassign both ItemsSource values from GetCities(false) and GetCities(true). That is simpler than ObservableCollections. Tests should check that the shipped UserSettings.xml parses, that choosing a city survives a reload of the document's OuterXml, and that a city can move back with its attribute rewritten as "False".